Saved games' thumbnails do not show the battle. When a game is quick-saved with Ctrl+S, the picture stored in the save's header is missing the battle's background that the player sees on screen. The thumbnail should show the battle as it looks, with the HUD drawn on top. It matters because the thumbnail is how players tell their saved games apart in the list.

In GameRoot's per-frame draw, after the zoom sound update, the code calls App.Graphics.Clear() with no arguments and then draws Gui and Mode. My guess is that the default Clear resets the colour buffer as well as depth and stencil. If the battle's rendering reaches the frame before this point, the clear wipes it, so the thumbnail grabbed from the frame holds only the HUD over the clear colour. The fix I intend is to call Clear(null, 1f, 0). I take null to mean the colour is left alone while depth goes to 1 and stencil to 0, so the GUI still draws on a fresh depth/stencil state. I still need to check that overload's parameters to confirm this. Reordering the draw calls or taking the thumbnail at another point would also work, but both touch more than this one clear call.

The test should start a new game and paint the background in one pure colour by setting the background rules' BaseColor to red. It should set ResolutionScale to 1 so scaling cannot blend the pixels. Then it quick-saves by holding Ctrl+S for a couple of frames. The save file exists before its header is written, so the test must wait until GetHeaderInfo returns thumbnail data. It then decodes that data and asserts that the centre pixel is exactly red, which is where the background shows through under the HUD.